The byte-size formatting shows wrong text exactly at unit boundaries. A single byte shows as "0 B", and exactly 1024 bytes shows as "1024 B" instead of "1 KB". Sizes that are exact powers of 1024 should use the larger unit.

FormatBytes starts with mod set to the largest unit, 1024 to the power of Suffix.Length − 1, and divides by 1024 on each step. It returns the first unit that the value strictly exceeds (bytes > mod). So a value equal to a unit never matches that unit and falls to the next smaller one. At the bottom, mod is 1 and the test is 1 > 1, so a one-byte value runs out of the loop and gets the "0 B" fallback. That fallback is wrong for a non-empty file. The fix is to make the comparison inclusive (>=) and to change the summary from "strictly exceeds" to "reaches".

The fallback still covers 0, and null still returns "NA". For an exact multiple, the "##.#" format should print 1024 as "1" with the KB unit, with no trailing decimal. A test should pin down 0 as "0 B", 1 as "1 B", 1024 as "1 KB" and 1536 as "1.5 KB". That covers the boundary on both sides. The callers probably need no change, because the output only differs at exact powers of 1024.